Two problems in the village scene. Choosing Unstuck from the pause menu reloads the scene but leaves the game paused, so the player is still frozen afterward. The farm music also misbehaves: leaving its zone does not fade it out gradually, and after it has faded, coming back plays it at the lowered volume. Unstuck should resume normal play, and the farm music should fade out over a couple of seconds on exit and return at full volume on re-entry.

PauseMenu.Unstuck only reloads the active scene. The pause menu probably lowers Time.timeScale, and reloading a scene does not reset it, so the reloaded village stays paused. I'll set Time.timeScale to 1 before LoadScene. In AudioZone_dadetrial, seconds is never assigned, so the exit coroutine divides Time.deltaTime by zero. That most likely pushes t past 1 at once, so there is no real fade. Volume is only set to 1 in Start, so a second entry reuses whatever the fade left behind. I'll give seconds a default of 2 and set music.volume to 1 in the enter handler. That avoids relying on a scene reload to reset state. Since t starts at 0.2, the fade takes 1.6 of those 2 seconds, and the comment on the loop should say that.

The tests should pin both behaviours. After clicking Unstuck, timeScale equals 1. The reload brings cutscenes back, so the helper that disables them needs to be callable on its own, not only from StartFree. For the farm, the test leaves the zone and checks that volume is partway after 0.5 seconds, zero after 2 seconds in total, and exactly 1 after re-entering.